The word search game (G37, "CROSS") places each word in red in the letter grid and lists the words beside it, but the player cannot do anything with it. Dragging across the grid has no effect, a word is never marked as found, and the game never ends, so no score is ever recorded. What we want is this: dragging in a straight row or column over exactly the letters of a hidden word marks that word as found, both in the grid and in the list. A wrong drag finds nothing. When every word is found, the game finishes as a win, like the other games do.

At the moment `CrosswordManager.Update` is empty, and `CrosswordLetter.OnDrag` and `CrosswordDrag` are empty too. The spawning coroutine writes each word's letters into `reservedSlots` and colours them red. Nothing keeps a record of which cells belong to which word, so a selection can't be checked against anything. So my plan is this. `CrosswordDrag` will hold the letter where the drag began and the letter under the pointer. `OnDrag` fills those in, and it sets `last` to null when the pointer isn't on a letter. In the manager, after each word is spawned, I copy `reservedSlots` into a list of hidden words. I make a copy because `reservedSlots` is probably reused for the next word.

In `Update` I work out the column and line from the cell names (letter, then number from 01). I only accept a selection where x or y stays the same. Then I step from the first cell to the last with `Math.Sign` and collect the `Text` cells. Comparing cell references with `SequenceEqual` is stricter than comparing strings. A matching run of random letters somewhere else won't count, and a partial drag (the first two letters only) won't match either. I haven't checked whether the spawner can place a word backwards. If it can, a drag must follow the same direction the word was placed in. A found word turns green, and so does its entry under `textsOrganizer` at the same index. After that I clear its list, so it can't match again and so that `TrueForAll` on empty lists can tell when everything is found, at which point I call `GameControl.instance.FinishGame(false)`.

I also need to call `StartedGame()` in `Awake`, and add `CrosswordDrag` to the scene root. Tests should show that a partial drag leaves all letters red and the list not green. They should show that each full drag turns that word and its list entry green. And they should show that `finishedGame` becomes true only after the last word, and that the score is then saved.